The tutorial's cancel-attack check reads Rewired actions by bare integers (10, 5, 6). Other input code uses the same raw numbers, so it is hard to tell which action is meant. If the Rewired action IDs ever change, these checks can quietly break. They should refer to the fight actions by name.

The check in TutorialPlayerScript sets tutMan.canceledAttack only while myBrain.headRot is 1. It also needs the Rewired player, playerNumber - 1, to hold either action 10 or both 5 and 6. From the player input code, 10 is probably the cancel-attack button and 5 and 6 are horn up and horn down. Nothing in this file says so, not even the comment.

I'm replacing the literals with the shared named IDs on SkullptorScript: ACTION_FIGHT_CANCELATTACK, ACTION_FIGHT_HORNUP and ACTION_FIGHT_HORNDOWN. PlayerInputScript and PowerupScript will use the same names. That way one definition decides which action each input is. I'm not putting a local constant in this file, because a local copy could drift from the others. The logic has to stay exactly the same: the same headRot condition, the same 0-based player index, and GetButton rather than GetButtonDown. A test should confirm that holding cancel, or holding horn up and horn down together, still marks the attack as canceled. The constants also need checking to be sure they hold 10, 5 and 6.